Weekday offer lists are mishandled in time charging in two ways. First, when a timer has no offer of its own and the table type has a comma-separated weekday list, the whole stay is charged at the first entry, Monday's offer, instead of being split at midnight and priced per weekday. Second, reading the merged charge items adds into the original charge items, so simply looking at the merged view changes the amounts on the real items and the order total. Both should give correct per-weekday totals and leave the original items untouched.

Two separate faults both hit weekday lists. In the splitting code, the decision to divide a period at midnight looks only at orderTime.TimeChargeOfferId containing a comma. A timer with no offer of its own never takes that path, even when TableType.TimeChargeOfferId holds a seven-entry list. It then falls through to the later fallback, which takes the first entry of the table's list, Monday's offer, and prices the whole stay with it. The fix is to decide on splitting using the offer that actually applies: the timer's own id when it is not blank, otherwise the table's. The comment describing the Monday fallback as the intended behaviour then no longer fits and should go. How the split entries pick their weekday offer from the table's list when the timer's is empty still needs a look.

The merge is the other fault. When adjacent items share the same offer detail and touch exactly, tempItem is the original object from ChargeAmountItems, and EndTime plus the amounts are added onto it in place. Reading the merged property therefore changes the real items. I want to clone tempItem before changing it. Since the items may be subclasses, I clone through a dynamic cast so that ObjectCopyUtil.DeepCloneByEmit copies the runtime type, not just the declared base. Cloning at merge time, rather than cloning every item up front, only copies when a merge actually happens.

Tests should cover a timer without an offer on a table with a weekday list, crossing Friday into Saturday, and check the per-day total against the Monday-only amount. They should also cover a Sunday-to-Monday stay read through MergeChargeAmountItems and then RealAmount, to make sure the total is unchanged after the merged view is read.